Callers of SaleHistoryStore's AddAsync and GetByDayAsync have to pass a CancellationToken every time, even when they have nothing to cancel. The cancellation token should be optional, as it is meant to be across the POS stores and device interfaces, so call sites stay short.

SaleHistoryStore.AddAsync takes deviceId, a SaleHistoryEntry and a required CancellationToken. GetByDayAsync takes deviceId, a local DateTime day and a required token. Any caller without a token has to write CancellationToken.None. Other classes are being brought to the same convention: ShiftStore, CartDraftStore, the sync queue, the receipt stores and the fiscal and printer interfaces are all getting a default token. This class should match them. I only need to give ct a default value on both methods. The bodies stay as they are, including the UTC round-trip CreatedAt text and the half-open [from, to) day range. Overloads without a token would double the surface for no gain. An optional parameter keeps one signature, and existing callers that pass a token still compile.

This is source-compatible, and callers compiled against the old signature do not need a rebuild. The default is CancellationToken.None, so behaviour is the same as passing None explicitly. Calls that can now leave the token off are probably worth a look and a cleanup. A test only needs to call both methods without a token, check that they compile, and confirm that an added entry comes back from GetByDayAsync for its day.